The orders and auctions panels are supposed to list entries by time left, soonest first, but they can show rows out of order. For example, adding entries with 500, then 300, then 400 puts the 400 one at the top. Players misjudge which deal expires first. Both lists should stay sorted by available time however the entries arrive.

In PanelOrders.Add and PanelAuctions.Add, the new item is appended to mItems. The code then walks i over mItems and moves the new row to sibling index i at the first mItems[i] with a later mAvailableTime. The fault is that mItems keeps insertion order while the sibling index is a position in the shown rows, and the two drift apart after the first move. With 500, 300, 400, mItems is [500, 300] when 400 arrives, but the rows show [300, 500]. The loop finds 500 at i=0 and puts 400 first. The fix is to compare against the row actually at that index: mItemsContent.GetChild(i) and its OrderItem or AuctionItem.

I could keep mItems sorted in step with the rows instead. But other code probably relies on mItems as it is, so reading the rows is the narrower fix. Two things still need a look. The loop bound stays mItems.Count, which assumes the content holds exactly those rows, with the new one already last. The strict > leaves equal times after existing ones.

A test should add three entries with times 500, 300, 400 to each panel. It should read the times from the content rows in order and assert that they come out sorted. Those times are the case that fails today.